The array rows in the CAD property grid read and write the array's raw storage slots instead of its real properties. Several rows collide: a polar array's item count is its Columns value, a path array's item count is its Rows value, and "Rotate items" and "Align items" share one orientation flag. Radius, path length and "Fill entire path" come from slots that mean other things. Each row should show and edit its own quantity. Angles should display in degrees, and centre and spacing values should respect the drawing's unit scale, so the grid matches what the array actually draws.

Right now ArrayDefinitions98 treats the array as a bag of overloaded fields. Base is a double array that gets cloned before each write. Centre rows read Anchor and write through ScaledGrip with anchor set. Radius is the stored Offset. Extent serves as fill angle on polar arrays and as path length on path arrays, and "Fill entire path" is just Extent compared with zero. Spacing is column spacing on rectangular arrays and angle between items on polar ones. Direction, Method and Orientation are integer codes, and Orientation backs both "Rotate items" and "Align items". The comments already admit the aliasing: editing a path array's Items changes Rows, and the two share one number.

The array object has typed members for all of these, and each row should bind to them: BasePoint and Center as points, Items, FillAngle, ColumnSpacing, ItemSpacing, RowElevation, and the booleans Measure, RotateItems and AlignItems. I could keep the raw slots and only fix the worst collisions. But then each row still has to know the storage layout, and the next bug of the same kind would look just like these. Binding to meaning also lets me derive values instead of storing copies. Radius becomes the length of BasePoint minus Center. Path length comes from CadArrays.PathLength. "Angle between items" becomes the fill angle divided by the item count. With these derived, they cannot drift from the geometry.

Since BasePoint and Center are value points, I add small helpers. One picks a coordinate by axis index and another returns a copy with one axis replaced, so every write goes through the setter. A short C helper delegates to FormatRoundTrip, and a degrees conversion sits beside them. FillAngle is kept in radians, so the fill-angle and angle-between rows convert to degrees on read and back to radians on write. The centre and item-spacing rows multiply by the unit factor u on read and divide on write, in place of the ScaledGrip call. Direction no longer needs its own field. A negative fill angle means clockwise, and picking a direction sets the sign of the existing magnitude. Method maps to Measure, and "Fill entire path" reads Yes exactly when Measure is false, because Divide spreads the items over the whole path.

There are edge cases. A zero item count would divide by zero in the angle-between row, so I clamp the divisor with Math.Max(1, Items) both ways. A zero fill angle stays zero when set to Clockwise, because the sign multiplies zero, and it still reads Counter-clockwise since the check is >= 0. That is acceptable because there is nothing to turn. The choice rows keep their lenient parsing. Anything except "Clockwise", "Divide" or "No" picks the other option, and they return null so no error shows. The fixed readouts, "Start offset" as 0 and "Included axis angle" as 90, stay as they are.

The shared Rows, Row spacing, Levels and Level spacing rows keep their bindings. Only the elevation row moves to RowElevation. Once path arrays stop storing items in Rows, the Rows row for a path array shows real rows and not a copy of the item count. Whether anything else still relies on the old slot semantics, such as grip handling or ScaledGrip callers elsewhere, still needs a check.

Tests should pin down several behaviours. Editing polar Items leaves Columns unchanged. Editing path Items leaves Rows unchanged. Rotate and Align toggle independently. Fill angle round-trips through degrees. Angle between items equals the fill angle over the item count, with zero items handled. Flipping Direction keeps the magnitude and flips the sign. Centre and item spacing scale by the unit factor both ways. Radius tracks a moved centre.